The game-end screen drops the last player. In the victory-point comparison and in the per-player score rows on the result panel, the final entry of the player list is never counted or shown. So in a three-player Dominate game, Player 3 is missing from the results, and if that player has the most points the wrong winner is announced. Separately, the button that returns to the main menu on the result panels has no localized label. Every player should be listed and ranked, and the button should read "Main Menu".

Both loops in UIGameEndPage run i from 0 to 3 and guard with `i < Playeinfo.Count - 1`. That is an off-by-one. With three players only indices 0 and 1 pass. The first loop builds the VictoryPoints list and tracks maxPoints, so the last player can never be picked as winner. The second loop fills child i+1 of the score block with name plus points, so the last player's row is never filled or activated. The fix is to make the guard inclusive, `i <= Count - 1`. That is the same as `i < Count` and keeps the existing style. Indexing stays in bounds, and slots past the player count still fall through to whatever the else branches do.

For the button, I set the text of child 0 under child 4 to LocalizationManager.Get("main_menu") before the click listener is attached. I do this in both result builders that wire the Quit button. The lookup depends on a "main_menu" key resolving to "Main Menu", which I should confirm in the localization data.

The tests should cover a Dominate game where Player 2 is given the highest points. The panel should say Player 2 wins. Rows Player1 through Player3 should carry the right "Name--------points" text. No Player4 row should appear. A conquest end panel should contain "Main Menu". Some nearby work ships alongside: occupy bubbles restored on load, and the menu info page refreshing after a riot. Those have their own tests and do not touch this file.